The sales tests seed the barcodes the cashier types with a type number taken from the account-type enumeration (TemplateObjet.TypeCompte.Article), not with the type that real article codes have. Codes written by the catalogue import are of type 0, and the till finds articles by those. So the tests pass on data that never occurs in a real store, and could miss a till that fails on real codes. The tests should type article codes that look exactly as the catalogue import writes them. The receipts, totals and payments they check should stay the same.

The fixture already inserts code 2600002 with type 0, linked through critcode to the critmod Base.No(60) in size Base.Taille. Its comment says this is the code by which the sale finds the article of a model and size. Just after it, a loop adds two more codes for the cashier to type: 2600011 for Base.Critmod and 2600012 for Base.No(60). Both get the type (int)TemplateObjet.TypeCompte.Article. The sale tests then type 2600011, some of them also 2600012, and several check the echoed label, such as "[2 600 011]", on the lines and on the receipts.

The cause is a mix-up between two numbering schemes. The code table's type column follows the code-type enumeration, DalvaFen.TTypeDeCode, in which 0 is an automatic article code and 3 is a loyalty card. The account-type value that the fixture writes sits in the same column. As far as I can tell it is 3, which would make these article codes look like loyalty cards to anything that reads the column correctly. The catalogue import writes 0. So the pair of type-3 codes is data the till will never see in production. If the article search is made to read the real type, probably in files I still need to check, these tests would stop finding their articles.

I could keep the two codes and only change their type to 0. But the fixture already holds codes of type 0 for the same critmods: 2600002 for Base.No(60), and, probably just above, 2600001 for Base.Critmod. Once the first line of the sale test types 2600001 it must be found, so that code needs a look to confirm it is seeded with type 0. Two codes pointing at the same critmod and size would only duplicate what is there. So I drop the loop and have the tests type 2600001 where they typed 2600011, and 2600002 where they typed 2600012. Because the critmods and sizes are the same, the prices should not move. The 70.00 detail total, the 63.00 after the 10 % discount, the 40.00 cash sale and the −40.00 return should all still hold. Only the label changes, to "[2 600 001]", on the lines, on the receipt, on the duplicate and on the invoice slip.

Edge cases: the inserts use ON CONFLICT DO NOTHING. Rows with 2600011 and 2600012 left over from earlier runs may stay in a shared database, but nothing types them any more, so they are harmless. The F8 test also checks the RFS column shows "Divers". That comes from the critmod's classification, not the code, so it should be unaffected.

Other suites make the same mistake and need the same fix. The fenroLix tests pass TypeCompte.Article to the Article helper, and that argument should go so the helper's default applies. SaisieCodeBarres writes TypeCompte.Article where it should write TTypeDeCode.Automatique. InfosReaders hard-codes 3 for articles and 7 for cards, and these become 0 and 3; GestionVteBis hard-codes 3 for an article, and this becomes 0. In Clients, the code behind a voucher should carry TTypeDeCode.Bon, not a bare 0. The reader and search code may need aligning too, and I should check it.

What the tests must pin down is that a code of type 0, as the catalogue import writes it, is found at the till. They must also show that the totals, payments and receipt contents stay as before, with the label now showing the code actually typed.